The sequin board that the test scene builder makes does not match what the game code expects of a real sequin. Each face quad lies in the wrong local plane, the two sides seem to face the wrong way, and the colliders do not fit a thin flat disc. Because of this, swipes in the UI tests probably do not hit or flip sequins the way they do in the real game. The built sequins should have the same orientation, tagging and collider setup as real ones, so that the play tests exercise real flipping behaviour.

Today the shared Quad mesh is built in the local XY plane, with its normal along Z. Each face child turns about Y, by 0° for Side0/Shadow0 and 180° for Side1/Shadow1. The sequin gets an enabled SphereCollider of radius 0.5 and a BoxCollider of size (1, 1, 0.1), so it is thin along Z. Before that, the node is rotated by `flat`. The game's sequin logic probably treats the sequin's local Y as its normal and flips it about a horizontal axis. If so, a disc modelled in XY ends up edge-on or mirrored once that logic runs, and an always-on sphere swallows raycasts that should hit the thin box.

I will move the quad into the XZ plane so that its normal is local Y, and flip the faces about Z rather than Y. Since the 180° turn now flips a face from one side of the disc to the other, I give Side0 and Shadow0 the 180° turn and Side1 and Shadow1 none. That way the side that starts active still faces the same way once `flat` is applied. I still need to check this against the camera in a running scene. The box becomes (1, 0.1, 1) to match the new thin axis. I keep the SphereCollider but disable it, rather than dropping it, because game code probably fetches it with GetComponent and toggles it. Leaving it missing would risk null references, and leaving it enabled would keep it intercepting hits. I also give the node the "Sequin" tag. Raycast handling probably filters on that tag, and this still needs a look to confirm.

The tag has to exist in the project's tag list, or the assignment will throw, so I need to check that as well. The materials array and the index calculation stay as they are.

The tests should pin down the flipping. A swipe across the board should toggle `sides[1].activeSelf` on the sequins it passes over and leave the others untouched. A swipe back should restore them. Play.NoErrors should hold throughout, which also catches any missing-component or tag errors.